The XML wrapper classes reach each child element's serializer and clone method by casting to IAbstractBaseElement or ICloneable. A child that lacks these interfaces only fails at runtime, as an exception or a silent null. Serialization and cloning of child elements should be checked at compile time, with the XML output unchanged.

Right now, writing a bus address range, scan mode, read or write command, or any other child element goes through a cast such as ((IAbstractBaseElement)x).WriteInstanceToXml. Copy constructors do the same with ((ICloneable)x).Clone(), and in some places with "as". So the declared interface types of these fields promise nothing about serialization or cloning. If an implementation doesn't provide them, a direct cast throws InvalidCastException at runtime, and an "as" cast gives null and then a NullReferenceException. I'd rather the child interfaces carry those members themselves so the compiler enforces them. Then every call site can call WriteInstanceToXml or Clone directly on the field.

That means the child interface declarations probably need to inherit IAbstractBaseElement and ICloneable, and I still need to check that. It also means updating every call site across the wrapper classes, not only this file. The null checks that leave out optional children stay as they are. Comments that describe the old casts, such as the InvalidCastException note in the DTM device copy, need a look. Tests should confirm that the written XML is byte-identical, that null optional children are still omitted, and that deep copies still produce independent objects.